The static List() helpers that fill the configurator's dropdowns name their local list in inconsistent and misleading ways. In the SCO model helper it is called portsBindableItem, although it holds SCO models, not ports. All of these helpers should use one clear, consistent name so they read alike.

Right now ScoModelBindableItem.List() builds an IList<ScoModelBindableItem>, adds the TOSHIBA and NCR entries, and returns it. The local variable is named portsBindableItem. That name was probably carried over from a ports helper and is wrong here. The sibling helpers are no better: the POS mode helper also uses portsBindableItem, and the printer model, server configuration, logon, EFT print flag and local IP helpers use type. None of these names says what the variable holds.

I'll rename the local to list in each of these helpers. It is a neutral name that fits every case. I'm keeping each method's signature, item order and values unchanged. The variable is purely local, so nothing else should need touching, though the other helpers that change alongside still need a look so they end up consistent. There is no behaviour change, so a test would only need to confirm that List() still returns TOSHIBA then NCR, each paired with the same value.